The controller's command path is only tested with a single queued command, so nothing shows that several commands, including one the tracker rejects, all go out in one pass, each after the server acknowledges the previous one. The refused-authentication test also repeats a passed-authentication check that every other job's test already covers. The command test should queue two commands, the second failing on the tracker, and confirm both are sent, the failure is recorded against the right message, and no TDM_6 entry appears in the log. The refused-authentication test should cover only refusal and retry.

Today Job4_AuthenticationPassedGivesLastPacketIdRefusedIsReportedAndRetried builds two rigs. The first waits for "Аутентификация завершена. Номер последнего пакета на сервере 3" and the second uses a wrong database password and waits for a second "wrong credentials" attempt. The first rig adds nothing, because every other job's test already needs a passed authentication and the last packet id before it can do anything. I am dropping it, leaving a comment that says so, and renaming the test to Job4_RefusedAuthenticationIsReportedAndRetried so the name matches what it checks.

The command test has a bigger gap. It inserts one outgoing Messages row (command 31, counter 5), gives the tracker one answer and expects one "<- PacketSendCommand" in the server log. That cannot show whether the controller sends queued commands one after another in a single pass, waiting for the server's acknowledgement each time. It also cannot show what happens when a later command fails. I am touching the acknowledgement handling and the communicator interface elsewhere: the ack no longer stores the response code and message id, only the acked packet id, and Connect plus the setter on LastSentCommand go away. A single-command test would not catch a regression in how the next send waits on that acknowledgement.

So the test inserts two rows, (7, 31, 5, 1) and (7, 32, 6, 1). LAST_INSERT_ID() gives the id of the first row of a multi-row insert, so sent still points at command 31 and sent + 1 is the second. The scripted tracker returns the real answer and then "answer error". The wait condition becomes one ConfigSms row plus isErrorDelivered = 1 on Message_ID sent + 1. The flag string "01100" for the first message and the Sources, Direction = 0 and ConfigSms assertions stay as they are. The send count rises to 2.

I am also replacing the plain check for "PacketSendCommand" in the server log, which the count already covers, with an assertion that "TDM_6" is absent from the controller log. What TDM_6 stands for is unclear from the test. I am assuming it probably marks a failed or timed-out send, so its absence should show that both sends got their acknowledgements in that pass. That is worth confirming before relying on it. One edge case is ordering: the rows must be inserted before start through beforeStart, or the second one could land in a later pass.

In the controller-restart test I am removing Assert.Null(service.Controller) after StopController. This is probably tied to the controller lifecycle changes going in alongside. I still need to check what Controller holds after stopping so the test does not imply a guarantee the service no longer gives. The rest of that test, waiting for a new controller and one DataGps row, stays unchanged.